Clicking the toolbar's Start Excel button fails on a fresh user account whose local application data folder does not exist yet. Under Mono that folder is $XDG_DATA_HOME. The export to pivotChart.xlsx has nowhere to go. Starting Excel should work on a brand-new account too. A test should cover that case so it stays fixed.

Right now the export builds its path by combining Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "pivotChart.xlsx". It deletes any earlier copy and then writes the file. It never checks whether that folder exists. On Mono the folder resolves to $XDG_DATA_HOME. On a new account it is often missing, so writing the workbook fails before Excel is even reached. The fix in the control is to call Directory.CreateDirectory on the path's directory before the existence check. That call is harmless when the folder is already there, which beats branching on Directory.Exists.

In StartExcel_button_opens_the_grid_in_Excel I point XDG_DATA_HOME at a unique, not-yet-created folder under the temp path, using a Guid plus "share". That copies the new-account case without touching the real profile. The test should still show that the workbook opens, the columns are fitted, Excel is shown, the "Starting Excel" window is gone again and "ExcelStarted: 1" is reported. The finally block must restore the previous XDG_DATA_HOME value before disposing the form, so later tests in the same process see the real environment.